The referral check never runs when the player reaches the start menu. The game's front screen is now the start menu state, but the referral controller still waits for the old main-menu state. Referrals should be checked again whenever the start menu is entered, or when connectivity returns while the player is on it.

ReferralController calls checkReferral() from two places. OnGameStateChanged calls it when the new state is GameController.gameState.MainMenu. Update calls it when a connection appears, or when d_test is set, while currentGameState is MainMenu. The game's front screen is now gameState.startMenu, and EvsarixController is switching its own waits and store queries from missionSelect to startMenu. So ReferralController is probably waiting on a state the player no longer sits in, and referrals are never checked. The fix is to compare against startMenu in both places. I'll keep the connection-edge logic as it is.

I should still check whether MainMenu survives in the enum at all. Other listeners or scene code that test for MainMenu need the same update. A test should cover two cases: entering startMenu calls checkReferral once, and a change from no connection to connected while on startMenu calls it too.